The field-set user controls, such as the figure and table style panel and the package, diagram and operation panels, depend on members of their shared base control that have meaningless names. These include the call that names the backing table, the per-field "record updated" event and its handler type, the tooltip component, the fill-table kind enum, the combo-box loading method, the current item ID and filter text, and the common field-update helper. Anyone reading or extending a panel has to guess what each one does. These members should have descriptive names across every field set, and runtime behaviour should stay exactly as it is.

Each field set follows the same pattern. The constructor calls AAABABBB1511 with a table name such as "tFigureAndTableStyle". InitializeComponent subscribes fields' ABBAABBB3223 events through Field.ABBAABAA3226 delegates and sets tooltips through AABAAAAA222. FillAndLoad calls OnFillTable with a BABBBAAA4166 value and then passes the returned lookup table to AAAABBAB5873 on the combo fields. Load stores the item in AAABBAAB1509 and builds the "ItemID = n" filter into AAABBAAA1510. Every per-field handler forwards to AAABABAB1513 with a column name. The code works, but nothing in these names says what they are. The surrounding comments already describe them plainly, for example "The ItemID is an int, so the filter reads like 'ItemID = 7'", so the code and its comments do not match.

I'm going to rename the base members themselves rather than wrap them. AAABABBB1511 becomes SetTableName. The event becomes UpdateRecord, and its delegate becomes Field.UpdateRecordEventHandler. The tooltip becomes theToolTip and the enum becomes FillTableType. The combo loader becomes LoadTheseItemsInTheComboBoxToBeChosen. The ID and filter become CurrentItemID and FilterClause, and the update helper becomes UpdateField. In the package panel, the combo box's AAABAAAB5869 event also becomes SelectInBrowser.

I could add readable aliases that forward to the old members, but that leaves two names for everything and keeps the unclear ones in the designer code. A straight rename keeps one name per concept, and the compiler finds every place I miss.

This is purely a rename, so the scope is wide. Every field set that subclasses the base control has to change with it, including the package, diagram and operation panels and probably several more. The designer-generated InitializeComponent blocks need the most care, because they use the event, delegate and tooltip names directly. Some of them write the fully qualified ZalveRo.Field form, and I must keep that form. If I miss one, the designer may fail to load the form even when the build looks close to passing.

Several things must stay exactly as they are:
- the Tag strings, the tooltip texts and the column-name strings passed to the update helper, because UpdateField probably relies on them to pick the database column;
- the enum member names, such as ABBABAAB4245 and ABABBBBB4255;
- AAABABAA1514, BAAAABBB5495 and the record properties, which I'm leaving for a later pass so this step stays easy to review.

I also need to keep the ordering in FillAndLoad. Each OnFillTable call has to deliver its table through ReceiveTableResult before the next line reads currentRecord. Renaming does not affect that ordering, but I shouldn't reorder anything while editing. The existing comment in Load about zero or several matching rows still applies as it stands.

For checking, the first gate is a clean build with no leftover references to the old identifiers anywhere in the project. After that, a test or manual check should confirm three things on the figure and table style panel. First, Load populates all six combo fields from lookup tables 26, 27 and 28. Second, it issues the "ItemID = n" filter for the given item. Third, changing any field raises UpdateRecord, which reaches UpdateField with the same column name as before. I'd also like the same check on one other panel, preferably the package panel, because it additionally wires SelectInBrowser.